The consolidated existing-protection reports print an average row that is really just the first area's (or category's, or scenario's) values. It should be the study's true average, the same as the consolidated page shows, so printed reports agree with the screen.

Right now PromedioRI, PromedioPE and PromedioRR in the per-department, per-category and per-scenario reports each call the same detail query that feeds the report rows, with an empty filter, and read row 0. So the "average" is whatever department, category or scenario happens to sort first. The consolidated page already takes its average row from the TotalPromedio... queries, which return a single row averaged over the study. I'll point all three reports at those queries and keep the row-0 read, since that result has exactly one row. I won't compute an average in VB over the detail rows, because that could drift from the page's rounding.

With no departments there is still no row, so indexing row 0 still fails. That edge case stays as it is, and the doc comments need to describe it accurately. In the test for this file, after the areas fixture, I'll assert that PromedioRI and PromedioPE for the dependencies report return "4 - Alto" and "3 - Aceptable".